The bitmap helpers can decode images, build a bitmap from raw bytes and resize, but they offer no way to edit or keep a photo. The app needs the usual photo effects: grayscale, negative, sepia, adjustable saturation and contrast, posterize, a vignette, and two preset looks (a toy-camera style and an 1860s-photograph style). It also needs a way to save a bitmap as a JPEG of a chosen size into the Pictures library. Each effect should return a new bitmap, keep alpha and leave the source untouched. Separately, calling `FromStreamAsync()` directly on a random-access stream should work.

Today `WriteableBitmapExtensions` can decode from a .NET `Stream` or an `IRandomAccessStream`, build a bitmap from a byte array with `FromArray`, and resize with `Resize`. The random-access overload of `FromStreamAsync` is a plain static method, so `stream.FromStreamAsync()` does not compile even though the `Stream` path reads naturally. Adding `this` to that parameter fixes it without changing what the method does, since it still just forwards to `FromRandomAccessStreamAsync`. The class has no pixel effects and no way to write a bitmap back out.

Nearly every effect I need changes each colour byte based on the byte itself, the pixel's luminance and sometimes which channel or pixel it is. Writing a separate loop for each effect would repeat the same BGRA walk, clamping and rounding many times. A colour matrix would cover grayscale and saturation, but not posterize or a position-dependent vignette. So I plan one core routine, `Apply`. It steps through the buffer four bytes at a time and computes luminance as 0.114 B + 0.587 G + 0.299 R. For k = 0, 1, 2 it replaces the byte with f(index, k, byte, luminance), rounded and clamped to 0–255. The fourth byte, alpha, is never written. `Map` wraps it around a copy from `PixelBuffer.ToArray()` and returns the result through `FromArray`, so the source bitmap keeps its pixels.

With that in place each effect is a single formula. Grayscale returns y and negative returns 255 − c. Sepia returns y − 20 + 30k, which gives −20, +10 and +40 on blue, green and red, so R ≥ G ≥ B. Saturation pushes c away from y by a factor of 1 + value, and contrast pushes c away from 128 by the same factor. Posterize rounds c to the nearest multiple of value. Several of these overshoot the byte range, for example sepia's blue near black or strong contrast, so clamping before the byte cast is essential.

Vignetting scales each byte by 1 − value · d² / dmax². Here d is the distance of the pixel centre (offset by 0.5) from the image centre, and dmax² is a quarter of width² + height². `Math.Max(0, …)` keeps values above 1 from going negative. This effect does more arithmetic per pixel, so I make it async. I read the buffer and size on the calling thread, because bitmap access is probably tied to that thread, and run only `Apply` inside `Task.Run`. Then I build the result back on the caller. The two preset looks chain the synchronous effects and end with the vignette, so they are async too.

For saving, I resize to the requested width and height, then encode BGRA with alpha ignored into an `InMemoryRandomAccessStream` using the JPEG encoder at 96 DPI. The storage helper `SaveToPicturesLibraryAsync` copies from the stream's current position, so the stream must be sought back to 0 before the call, and ".jpg" is appended to the name. The format and directory enums have one member each for now. The method accepts them, but it always writes JPEG to the Pictures library. This adds using directives for `Dorvelia.Storage` and `Windows.Storage`.

Tests should pin down each effect's rule on a tiny bitmap with known bytes. They should check that alpha survives, that the source buffer is unchanged afterwards, and that out-of-range results clamp. For vignetting, the centre stays nearly intact and the corners darken. They should also cover the extension form of `FromStreamAsync` on a random-access stream. Finally, the save path should produce a file with the right name under a temporary Pictures folder.